The SMART section of the storage report is wrong on machines with more than one drive. Every drive shows the failure-prediction thresholds of whichever threshold record comes first, not its own. The power-on hours attribute is also misreported: it should show the decimal value of the low four hex digits of the raw data, but it shows a larger number. We want each drive's SMART attributes to carry that drive's own thresholds, and power-on hours to be reported correctly, so that multi-disk systems can be diagnosed from the report.

In the storage gatherer, each SMART node built from an MSStorageDriver_ATAPISmartData record goes to AddSmartThreshold. That method queries every MSStorageDriver_FailurePredictThresholds record and loops over them with nothing tying a threshold record to the drive being processed. The existing comment admits that each pass reads the first threshold record, so every drive ends up with one drive's thresholds. I'll pass the smart record's InstanceName into AddSmartThreshold and only walk threshold records whose InstanceName matches. The two classes share that key, so it is the natural join. Matching on position in the two result lists would rely on WMI ordering, which I don't want to trust. One case I still need to check is a drive with no matching threshold record. The filtered loop then runs zero times, and I have to confirm the node comes back without thresholds rather than breaking. The doc comment on the method needs rewording to match.

Power-on hours has a separate bug. When the reversed raw string is longer than four characters, the code computes the start index from temporaryString but calls Remove on hexValue, which still carries "0x". The comment claims this yields exactly four digits. In fact two extra characters survive, so six hex digits are converted. The fix is to trim temporaryString itself and drop the misleading comment.

The test should use two disks with identical attribute data but different threshold bytes, 0x0A and 0x24 for attribute 05. That way the only thing telling them apart is the InstanceName join. It should assert 10 for the first disk and 36 for the second. For attribute 09, raw bytes 2A 0F 0C 1A should give ExtendedData "3882", which is 0x0F2A, and that pins the four-digit truncation.